The screen navigator interface has two names for the same thing. Subscribing to screen-open events can go through either AddScreenOpened/RemoveScreenOpened or AddScreenListener/RemoveScreenListener, which just forward to the first pair. Callers should have one clear name for listening to screen changes. RegisterScreens is also declared on the interface and is not wanted there.

Right now ScreenNavigator declares AddScreenOpened and RemoveScreenOpened as abstract members. It also has default-implemented AddScreenListener and RemoveScreenListener that only forward to them. GuiScreenManager2 implements the "Opened" pair by adding or removing the listener on _onScreenOpened. So the "Listener" names work only through the interface's default bodies, and there are two spellings of one operation. I'll make AddScreenListener and RemoveScreenListener the abstract members, drop the forwarders and the "Opened" pair, and rename the implementations in GuiScreenManager2 to match. They still wire into _onScreenOpened, so the behaviour doesn't change.

I could keep the "Opened" names and drop the others. But "Listener" reads better next to the other screen-navigation calls, and it is probably the name more callers already use. RegisterScreens also comes off the interface. Any caller that registers screens through a ScreenNavigator reference now needs a look. So does any code calling AddScreenOpened or RemoveScreenOpened, because it will fail to compile until it is renamed. A test should check that a listener added with AddScreenListener fires when a screen opens and stops firing after RemoveScreenListener.